Right-clicking a database listed from another folder and choosing Copy should put a copy of it into the data folder, so that it can be kept alongside the others. At present the list items do not record which file they belong to, so the copy cannot find the right file.

Two places build a ListViewItem for a database file. The first is the loop that lists existing DB files, which already adds each strPath to lstExistsDBFilePath. The second is the open-file-dialog path, which uses openFDlg.FileName. Each item gets the directory and the last-write date as subitems, but nothing on the item itself holds the full path. The copy menu handler, mnuDBCopy_Click, probably works from the selected item. Rebuilding the path from the item text and the directory subitem is fragile, because the text may be only a display name. So I will store the full path in lviNew.Tag at both places. Whatever reads the item then gets the exact file.

I still need to check that mnuDBCopy_Click reads Tag, and how it names the copy. The test expects one file matching test_*.d3b in DB.m_strDir after a right-click copy of "test.d3b", so the copy seems to get a suffix. The test should confirm that exactly one such file exists.